The document-type enum is being unified and renamed across the app. `Auftrag` becomes `Auftragsbestaetigung`, `Gutschrift` becomes `Stornorechnung`, and `BelegArt` becomes `Belegart`. The main window still refers to the old member, so the project no longer builds. The Aufträge page and the jump from a document to its list need to keep working.

In the main window, the page switch builds `Seiten.BelegSeite(Belegart.Auftrag)` for the "Auftraege" tag. The switch on `b.Art` that picks the target page also maps `Belegart.Auftrag` back to "Auftraege". With `Auftrag` now named `Auftragsbestaetigung`, both spots have to refer to the new member. The tag string "Auftraege" and the visible title "Aufträge" stay as they are, so navigation and the UI look the same. I am not adding an alias for the old name, because a second name for the same value would let the inconsistency return.

The fallback `_ => "Rechnungen"` already covers `Stornorechnung`, so that case needs nothing here. Other places need the same treatment: `BelegTags` and `TagFuer`, the `Listentitel` text and the new-button text in `BelegSeite`, the screenshot script, and `SepaDienst`. The SEPA filter probably deserves a separate look, since it changes meaning to use `Rechnung`/`Festgeschrieben`/`Lastschrift`. A test should check that opening an order confirmation navigates to "Auftraege".